The drawing-sheet example commands are hard to read because they are full of throwaway temporaries. A scale object is built, copied into a second variable, and only then assigned. A rotation matrix is stored in a method-wide `orientation` local just to be handed on. A selected face is aliased under a new name before being passed to Unfold. Notes end up in variables named `View0` or `R`. These files are meant to be read as samples. I want them simplified so that each step says directly what it does, and I want their behaviour left exactly as it is.

In this command, `OnExecute` declares `Matrix orientation` at the top of the method. It is only ever used as a short-lived relay. In both the per-part flat view branch and the sheet-part branch, the code writes `windowProjection.Rotation` into it and, after a `// rotation 2D` comment line, assigns it to `flatView.Projection`. Nothing else reads it. Assigning `windowProjection.Rotation` directly gives the same result, and the method-scope declaration can then go.

The scale-fitting loops have a similar shape, both for `isometricView` and for each `flatView`. They build a `FractionalViewScale(1, denominateur)` into `penFrac`, upcast it to a `DrawingViewScale` local `DwViewScale`, and assign that. The upcast is implicit, so assigning `new FractionalViewScale(1, denominateur)` straight to `ViewScale` compiles to the same thing. The loop conditions, the 0.060 span limit in U and V, and the doubling of `denominateur` all stay as they are. The fixed-scale branch does the same dance through `linescale` and `newViewScale` for a `DecimalViewScale(0.50)`. That becomes a direct assignment, and the comment about the fixed 1:2 scale still holds.

In the Unfold block, `selection` is the `SingleSelection as DesignFace` cast, and `myface` is just a second name for it. I will pass `selection` itself. If nothing is selected, the cast still yields null and that null still goes to `Unfold`, same as before. I'm not changing that here.

The two notes are created into locals called `View0` and `R`. Neither name says what the variable is. I'll rename both to `viewNote`. They sit in different branches, and I need to check that they are in sibling scopes, not nested ones, so that the shared name does not collide. The `posFlat` and `flatView` locals already follow the same per-branch pattern, so it should be fine. It also needs a look whether anything later in those blocks refers to `View0` or `R`. The Note.Create arguments stay the same: the 0.004 and 0.003 text heights, and the offset placement 0.05 left of the view in the first case.

I'm leaving alone anything with an effect. `windMaterial.Close()` keeps its place, and so do the selection setup before Unfold and the `flatViewX` advance by extent span plus 0.050. The unused `myRetour` result from Unfold stays too, since that is a separate question. The sibling example files get the same treatment for consistency: inline scale and rotation temporaries, drop face aliases, and replace `System.Linq.Enumerable.ToList(x)` with `x.ToList()`. That last one needs a `using System.Linq` wherever it is not already present, and I should confirm each file has it.

No test can tell the old and new code apart beyond compilation, because every edit is an inlining or a rename. The useful check is that the project builds. After that, running each command on a sample document should produce the same sheets, the same view scales chosen by the fit loops, the same projections and the same notes. If there is a way to snapshot a generated drawing, comparing view count, each view's scale and extent, and note positions before and after would pin down that nothing moved.